The file helper methods that read a text file, write a text file, and copy a stream into a file only close their readers and writers when everything succeeds. If reading, writing, or copying throws partway through, the exception is caught and logged, but the file handle stays open until garbage collection. On Windows this keeps the file locked, so later attempts to read, overwrite, or delete it fail. Every file these helpers open should be released on every path, including failures, and normal behaviour should stay the same.

Today the read helper creates a StreamReader, loops over ReadLine appending each line plus "\n", and then calls sr.Close(). The write helper opens a FileStream with FileMode.Create, wraps it in a StreamWriter, writes, flushes and closes both. The stream-copy helper wraps a FileStream in a BinaryWriter and copies 1024-byte chunks until Read returns 0. In all three, Close sits after the work inside the try. Any exception from ReadLine, Write or stream.Read skips it and jumps to the catch, which only logs. The handle leaks until finalization, and a truncated file can stay locked.

I could add finally blocks with null checks, but using statements give the same guarantee with less code. I'll wrap each reader, writer and FileStream in its own using. Disposing the StreamWriter or BinaryWriter also closes the FileStream under it, and disposing the FileStream again afterwards does nothing, so nesting them is harmless. The read helper's Substring trim runs after its using block, so the reader is already closed by then. That trim still fails on an empty file, but that is separate from this task. The catch blocks and the logging stay as they are. Related logging code elsewhere is getting a synchronous Flush and a lock around GetLogFile, which goes with the same tidy-up.

A test should make the source stream throw partway through the copy helper. After the call returns, it should open the target file exclusively and expect that to succeed. It should do the same for the write helper and check that normal round-trips of text are unchanged.